Weapon-type checks in the aim-assist code compare `weapon.Type` against bare integers such as 3, 4 and 5. A reader has to rely on comments like "weapon type 5" to know which weapon is meant. Those checks should say which weapon they mean: sniper rifle, bomb or C4. The same checks across the battle, control and render code should read the same way, without changing behaviour.

In this file the aim-assist logic compares `weapon.Type` to integers in four places. In two branches, when the player is firing, camera pitch is still written only for type 5. The eligibility check returns false for types 3 and 4, then applies the tighter FOV-dependent cone for type 5. Other code maps 5 to sniper rifle, 3 to bomb and 4 to C4, so these literals can be replaced by the named `WeaponType` members WEAPONTYPE_SNIPER_RIFLE, WEAPONTYPE_BOMB and WEAPONTYPE_C4.

I'm using the existing named constants rather than adding local helpers such as an "is sniper" method, because the same comparisons appear in several other classes and should all read alike. Behaviour must not move. That holds only if each constant has exactly the old integer value and `WeaponType` is a constant class, not an enum, so the comparison against `weapon.Type` still compiles unchanged. That still needs a check. The comments that talk about "type 5" or "types 3 and 4" should probably be reworded too. A test should confirm that pitch handling and assist eligibility give the same results for sniper, bomb, C4 and any other weapon type before and after.